The bin-counter chart form carries leftover state that makes it harder to read. It declares class-level arrays for thresholds and sampling intervals that the drawing code never uses. The method that reads these values from the sensor works on its own local copies instead, named with an awkward "2" suffix that hides which data is real. Please tidy this up so each value has one obvious home and a plain name. The chart must look exactly as it does now: the same bar colours, the same threshold lines and the same time values.

The form keeps three UInt16 arrays as fields: bc for the counters, ts for thresholds and si for sampling intervals. The plotting routine reads only bc from the fields. For thresholds and sampling intervals it declares locals ts2 and si2, starts them at null, and fills them inside a try block from TheSSTS.getThresholds(nbins) and TheSSTS.getSamplingInterval(nbins). Every later use goes through ts2 and si2. That covers tsTime and bcTime, the no-threshold check against UInt16.MaxValue, reached_secs, and the green or red choice for each bar. So the ts and si fields are probably dead, and I will search the form to confirm nothing else assigns or reads them. They were most likely the reason for the "2" suffix, because a plain local name would have sat on top of a field with the same name.

The fix is to drop ts and si from the field list and keep bc, which stays a field. Then I rename ts2 and si2 to ts and si. I considered keeping the fields and assigning to them instead of locals. I decided against it. These values are fetched fresh on every redraw and used only inside that method, so keeping them as locals limits their scope and avoids stale data staying on the form. The renaming has to cover every use: the loop that builds tsTime and bcTime, the MaxValue test, the bc[i] >= ts[i] comparison that feeds reached_secs, and all three bc[i] <= ts[i] checks, one in the AddBar call and two in the Fill call.

For edge cases, the comparisons stay exactly as they are. A counter at or below its threshold is still drawn green or DarkGreen to LightGreen. A counter above it is drawn red or DarkRed to OrangeRed. reached_secs still uses >=, so a counter equal to its threshold counts both as reached and as green. A threshold of 0xFFFF still plots as -1. If the sensor call throws, the locals keep whatever they held before the failure. The renaming does not change what the catch block does, so that path behaves as before.

The same clean-up also removes an unused zed1 GraphPane field from a designer partial. It also moves a misplaced summary comment in the threshold-editing form. That comment explains the grid handlers that skip their fix-up during bulk fills, and it currently sits above isaddedrow. It belongs on isDownload.

As a check, I would render the chart from a known set of counters, thresholds and intervals and compare it with the output before the change. The set should include one bin whose counter equals its threshold, one above it, and one with a 0xFFFF threshold. The bar colours, the tsTime and bcTime labels, the -1 threshold value and reached_secs should all come out the same. The project should also build with no references left to the removed fields.